The BITS interop declarations in the 5.0 reference namespace don't agree with the rest of the set. IBackgroundCopyFile2 is declared a second time under the same interface id as the 4.0 one. BG_JOB_PRIORITY is redefined even though the job-priority type already exists elsewhere. The base interfaces that IBackgroundCopyJob5 needs in its inheritance chain are not all declared. As a result, callers have to pick between look-alike types, and the downloader code has to qualify names to make them line up. I want one declaration per COM type, a complete inheritance chain, and callers that compile against a single consistent set of types.

Right now the 5.0 namespace has its own IBackgroundCopyFile2. It carries the 4.0 interface id but lists only SetRemoteName, leaning on the base interface for the earlier slots. It also has its own BG_JOB_PRIORITY enum, with FOREGROUND 0 through LOW 3. The result is two managed types for one COM interface and two priority enums. The downloader already compares Traits.Priority against the unqualified BG_JOB_PRIORITY, yet it passes BITSReference5_0.BG_JOB_PRIORITY to SetPriority, so it mixes the two. IBackgroundCopyJob5 also needs IBackgroundCopyJob2, 3 and 4 as ancestors, so each of them has to exist as a declared interface.

I'll delete the duplicates rather than rename them. Two embedded-style interfaces with one Guid invite type-equivalence confusion. The enum values are probably identical to the existing definition, so a second enum adds nothing. The 5.0 file will import BITSReference1_5 to pick up IBackgroundCopyJob and BG_JOB_PRIORITY. I'll declare IBackgroundCopyJob2 (54B50739-…), IBackgroundCopyJob3 (443C8934-…) and IBackgroundCopyJob4 (659CDEAE-…) as empty interfaces, each inheriting the previous one, with a comment saying no member of them is called. Leaving them empty is a real constraint and not only a shortcut: nothing may ever call through them, and IBackgroundCopyJob5 has to declare every slot it actually uses. I need to check that IBackgroundCopyJob5 and its callers only touch its own members. The 4.0 file gets the same treatment, with an empty IBackgroundCopyFile3 declared so the chain for IBackgroundCopyFile4 is complete.

The callers have to follow. The cached-file cast moves to BITSReference4_0.IBackgroundCopyFile2, and SetPriority takes the shared enum. I also need to look for any other reference to the removed 5.0 types. A test should confirm that a job can still be raised to foreground priority through IBackgroundCopyJob5, and that a cached file still casts to IBackgroundCopyFile2 and accepts SetRemoteName.